On the settings tab, every group box keeps its design width of 456 pixels however wide the console makes the tab. On a larger console window the boxes sit on the left with empty space to their right. They should stretch sideways with the tab and keep their place and height. This applies to every page: recipients, sender, SMTP server, general, RSS, reports, about, update status, licence, advanced, service and the Mac pages. Separately, the About page's copyright link text names the company and its web address. It should read simply "Copyright and web site".

In the designer code, each top-level group box on the settings pages gets a fixed Location with an x of 8 and a fixed Size of 456 wide. No Anchor is set, so WinForms uses the default Top and Left. When the host console sizes the tab wider than the design surface, the boxes keep their width and the right side of each page stays empty. On a wide console this looks broken, and any text inside a box that could use the room stays cramped.

My fix is to give each outer group box an Anchor of Top, Left and Right. That covers RecipientsGroupBox, SenderGroupBox, SMTPServerGroupBox, GeneralSettingsGroupBox, propertyPageGroupBox1, ReportsGroupBox, AboutGroupBox, SoftwareUpdateStatusGroupBox, LicenseGroupBox, AdvancedGroupBox, ServiceGroupBox and the three Mac group boxes. At design size nothing moves: Location and Size stay as they are. Only the right edge follows the page when it is resized.

I could dock the boxes to the top instead, but that doesn't fit this layout. The boxes are stacked with hand-set y offsets (8, 94, 110, 226, 290 and so on) and 6-pixel gaps. Docking would drop those gaps and the left inset unless I added padding everywhere. Anchoring to Bottom as well is also wrong. The heights are fixed and boxes sit below one another on the same page, so a box that grew downward would overlap the one under it. Top, Left and Right is the smallest setting that gives the wanted effect. I leave the nested SMTPAuthGroupBox alone, because it lives inside SMTPServerGroupBox and was laid out against that box's design width.

There are some edge cases. Controls inside the boxes keep their own anchors. A button, progress bar or status label meant to sit at the right edge of its box, such as RecipientTestButton or SendSampleProgressBar, will stay where it is unless it is anchored right too. I need to check those separately before I decide whether they should follow. If a page is ever narrower than its design width, the boxes now shrink with it rather than running off the edge, and their contents could be clipped. I should also look at what the console does in that case, probably scrolling or a minimum size. Because I put the Anchor assignment after the Controls.Add calls and before Location, the designer may reorder it on its next save, which is harmless.

The copyright label is AutoSize, so the new, shorter text "Copyright and web site" just makes the link narrower. Its LinkClicked handler, AboutCopyrightLinkLabel_LinkClicked, is untouched, so clicking still goes wherever it went before. Only the visible wording stops spelling out the company and its address. Other places that quote the old wording, such as translations or tests, may need updating too; I still have to check.

A test should show the tab in a host wider than the design size and check two things on each page. First, every top-level group box keeps its left of 8 and its height. Second, its right margin to the page edge stays the same, so its width grows by the extra page width. At design size the widths should still be 456. The test should also read the About link's text and expect "Copyright and web site". The existing UI test harness can select pages and find controls by name, so it can probably host this test.